The worker-assignment HUD code is hard to read because many locals carry meaningless names such as `component`, `flag`, `num`, `text` and `assignedWorkers1`. You cannot tell what they hold without tracing each assignment. This matters most where a generic flag decides whether a worker counts as blocked, or where an integer encodes whether a slot shows as taken. I want these locals, and similar ones in related HUD, input and serialization code, to have names that describe their purpose. Behaviour, UI output and saved data must stay exactly the same.

In this file, the loop that builds slots for a list of workers pulls a card from `ObjectPool` and keeps it in `component`. It keeps a reference to `this.assignedWorkers` as `assignedWorkers1`. It computes whether the worker is blocked into `flag`: true if the actor has the "completely_exhausted" state, or if the actor is a doctor without a `RestingPlaceLoop` behaviour. The cleanup loop re-enables each slot's `TooltipComponent` through another `component`. The marker refresh stores "prepared or blocked" in an int `num` and the localization key in `text`. None of these names says what the value means, so a reader has to re-derive it each time.

The fix is a rename only. The card becomes `workerCard`, which matches the parameter name `PrepareWorkerCard` already uses. The list alias becomes `assignedList`, the boolean `isWorkerBlocked`, and the tooltip locals `tooltip`. The int becomes `preparedOrBlocked`, and the string becomes `markerKey`, since it is passed to `ToggleTakenMarker` as a key. I considered going further. I could collapse the if/else assignments into direct boolean expressions, or drop the `assignedList` alias and the 1/0 int in favour of a plain bool. That would read better, but it would change the statement shape and risk small semantic slips, such as operator precedence in the `||`/`&&` blocked condition. Keeping the structure exactly as it is means every change is a pure identifier substitution that I can check by eye.

There are a few edge cases to watch. The new names must not shadow or collide with existing members. `assignedList` cannot be `assignedWorkers`, because that is the field. `tooltip` and `workerCard` must be unique within their scopes. In `Read2DAxisInput` in the input handling code, renaming `inputControl2` to `inputControl` is only valid because the earlier `foreach` variable of that name sits in the other branch of the if/else. I need to confirm the compiler accepts it. Serialization keys such as "DummyActor{0}" and "DummyCount" must stay untouched; only the local counter changes. Otherwise saved games would break.

Other files get the same treatment. `PrepareWorkerCard` gets its `tooltip` local. `PopulateWorkerPlaces` replaces its `fromGenericPool1` through `fromGenericPool4` locals with `actorsWithJob`, `candidates`, `assigments` and `jobs`. The mouse and axis input code gets `mousePosition`, `axisInput` and `rawInput`. The dummy serialization gets `dummyIndex`. Any further renames should follow the same rule: locals only, with no change to public members, string literals or serialized names.

No behaviour should change, so tests should confirm that the outputs stay the same. Assigning a completely exhausted worker, or a doctor who is not resting, should still produce a blocked entry. An operating doctor should still get the "HUD_Workers_Doctor_Operating" marker. Tooltips should be disabled when cards are prepared and re-enabled when slots are cleared. Saved dummy data should round-trip with identical keys. The build itself is the main check that no rename left a dangling reference.